Several message types use one nested key/value message type, and its name, identifier154, says nothing about what it is. Readers of OldKeyValueData, ExtraData, ClientInfo, PurchaseArguments and similar fields cannot tell what the lists hold. I want that type to carry a descriptive name everywhere it appears, so the message code reads plainly. Serialization behaviour and wire format must not change.

Right now this message class declares OldKeyValueData as a list of identifier142.identifier154. When field 3 arrives length-delimited, the reader creates the list lazily and appends a freshly read identifier154. Otherwise it throws identifier1046 naming field 3 and "OldKeyValueData". The behaviour is fine. The type name is simply opaque. The same nested type also backs ExtraData, ClientInfo, the purchase and provider argument lists, and a message-items list in other files. I am renaming the type itself to KeyValuePair and updating every reference. The alternative the global usings suggest is adding more aliases such as KeyValueEntry. That would leave the real declaration and these field types unreadable, so aliases only help as secondary names.

This file needs its field, property and deserialize branch switched to identifier142.KeyValuePair. Every other declaration, foreach, and ReadMessage generic argument has to follow. Any leftover identifier154 reference probably breaks compilation, so I still need to search for them. Inside identifier142 the short name might clash with System.Collections.Generic.KeyValuePair<,>. Where System.Collections.Generic is imported I should check that the code resolves, keeping the identifier142 qualification where it appears. A test should round-trip a message holding several entries and confirm the bytes and the decoded entries match what they were before.